The weights in PickDeliveryRewardRarity are named one tier off from the rarity they actually control, so Common looks like it has zero chance. Anyone tuning delivery reward odds would edit the wrong tier. The names should match the rarities, with the current odds unchanged.

PickDeliveryRewardRarity passes six weights to MathUtility.RandomWeighted, in the order 0, 80, 80, 50, 30, 5. The returned index is cast to a Rarity after clamping between Rarity.Common and Rarity.Myth. The variables are named cmn, rare, epic, lgnd, myth, mythic, which suggests the first weight is Common and the last is a tier beyond Myth. Going by the clamp bounds, slot 0 is probably a "none" tier below Common and slot 5 is Myth. I should confirm this against the Rarity enum. If it holds, the zero weight blocks the none slot, Common actually gets 80, and so on up to Myth at 5. The code behaves correctly, but the labels are shifted by one.

I will only rename the variables to none, common, rare, epic, legendary, myth and keep every value and its position. That leaves the distribution exactly as it is now. Changing the numbers to fit the old names would silently change drop rates, which I don't want. The clamp stays in place. With none weighted at 0 it should never fire on the low side. A test should confirm that index 0 never comes back and that each rarity keeps the same relative frequency as before.